Editor Fields classes, ClientInvoice_Manual among them, bind their header labels and main Save/Cancel buttons to the shared IFields contract one property at a time. We want these to be plain public properties, decoupled from IFields, without changing how each editor screen behaves.

Right now each header label property (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel) and the MainSaveButton and MainCancelButton properties carry an Implements IFields clause. That ties their names and types to the interface. In this editor, AppScreenID (defaulting to 6066) already has no such clause, while several sibling editors do map it. So the mapping is inconsistent across editors.

I will strip the member-level Implements clauses and keep every name, type and default the same, including the AppScreenID value. That way anything that references the concrete Fields type still compiles. The same edit applies to every editor that maps these members. I could keep the clauses and adjust the interface instead, but that keeps the coupling we want to drop.

Some things still need a look. Any class-level Implements IFields statement probably has to go or be reconciled. Callers that reach these properties only through an IFields reference need checking. A doc comment in another editor that mentions the Implements clauses will need rewording.

The tests should show that each editor still builds. Its header labels and Save/Cancel buttons should be assigned and wired as before, and AppScreenID should still read 6066 here.